When a player watches a second rewarded video in the shop while the coins from the first are still flying in, the dollar total ends up higher than it should be. The first reward is counted twice. The same double count can happen when mission or daily-reward claims overlap a pending coin collection. Each video should add exactly 5000 to the saved dollars, and the displayed total should match what is stored.

Today the reward handlers in PlanesShop set Current_Dollars from the saved "Dollars" pref. They then add 5000 to Dollars_Reward and write Current_Dollars + Dollars_Reward back as Final_Dollars. Dollars_Reward is a running total that only drains as the coin-collect animation finishes. If a second reward arrives before that, the saved Dollars already include the earlier Dollars_Reward, and it is added again on top. Two quick videos starting from 1000 should land on 11000, but they overshoot.

The smallest fix that keeps the running-reward display working is to rebuild the base. I take the saved Dollars minus the current Dollars_Reward, then add the grown reward, in both the rewarded and the ad-closed paths. Resetting Dollars_Reward instead would break the coin animation that is still counting it. RocketsShop and the GameManager revenue transfers (mission claim, daily reward) follow the same pattern and need the same subtraction. Tests should pin these down: two back-to-back videos on the Planes and Rockets tabs ending at 11000 with the shop text matching, and a cold-start mission claim counting the last match's revenue once. The daily-reward test setup also probably needs its starting Dollars adjusting to suit.